Reading a load profile from a PAC device can break the progress bar. When the device's last record OID is not above the next OID still expected, the computed record count and progress position wrap around to huge or nonsense values. The progress dialog should always get a sane maximum and a non-negative position while records are read.

When recordsToRead is still 0, this method derives it from m_LastRecordOid minus (m_NextReceivedOid + 1), unless the last OID is UInt32.MaxValue. These values are probably unsigned. If m_NextReceivedOid has reached or passed m_LastRecordOid, the subtraction wraps to a value near the type's maximum. Casting that to int for SetMaximum then gives garbage. The position has the same problem: recordsToRead - (m_LastRecordOid - m_NextReceivedOid) is done in unsigned arithmetic. It wraps whenever the outstanding count is larger than recordsToRead, or when the inner difference itself underflows.

I keep the existing structure and add guards instead of changing field types. For the maximum, I only subtract when m_LastRecordOid > m_NextReceivedOid. Otherwise I fall back to recordsReadSoFar, which is a count we actually have. For the position, I convert each operand to double before subtracting and clamp the result at 0.0 with Math.Max, so no intermediate step can wrap. A test should cover next OID equal to and greater than last OID, plus the normal case, and check that the maximum stays bounded and the position never goes negative.